When a saved retail document is reopened into the point-of-sale through import/export, the header fields it keeps in TESTMAGC, such as the register PC code, are not carried back into the header being edited. Reloading should restore those values, so that a re-saved document keeps its original data.

The existing test only checks the rejection path: with tm_retail set to 'N', NuovoDocDaImportExport returns False and raises "Il documento non è codificato come documento GPV". Nothing checks what happens when the document is accepted. In CLERECORE, after ImpostaDataset, the header row dttEt probably has columns like et_codrepc, but nothing copies the matching tm_ values from oPos.dttEtc into them, so a reloaded document loses them. The fix copies them for tipo "D" with the column handlers detached, then calls AcceptChanges, so the copy counts as loaded data and does not trigger header recalculation.

I'm extending the test rather than adding a new one. It sets tm_retail back to 'S' on the same comanda and asserts that the reload succeeds. It also asserts that et_codrepc equals Environment.MachineName, which I assume is what the first save wrote. The test is renamed to cover both outcomes.